When I move items from the player inventory into a chest, a stack merges into an existing stack of the same item even when the quality or enchantment differs. Those attributes get lost or blended. Items should only stack with items that have the same quality and enchantment state. Otherwise they should go across as a separate stack.

In StorageUI's transfer loop, the partial-stacking branch compares only `itemSO` between the target button's `LinkedItem` and the item being moved. It then fills the target up to `maxStackQuantity`. The comment says outright that quality and enchantment are ignored. So a stack of quality-1 iron ingots pours into a quality-0 stack and takes on its quality. I tighten the match so that `qualityIndex` and `enchanted` must also be equal. Non-matching items then fall through to whatever places them in a free slot, which still needs a look to confirm it behaves. I keep the `openSpace` arithmetic as it is. Other merge paths, such as taking items out of the chest or sorting, probably have the same flaw and should be checked.

A test should move ingots of a different quality into a chest that already holds ingots. It should then assert that the chest ends up with two stacks, quality 0 with 3 and quality 1 with 2, and that no exceptions were raised.